When loading invoice concepts or tax transfers from the database fails partway through, the method records the error and returns the partial list, but the open data reader is left open. A leaked reader can keep the connection busy and make later queries on it fail. On failure, the reader should be closed before returning, so one bad read does not break later work.

Both methods, the one that fills the ComprobanteConcepto list and the one that fills the ComprobanteImpuestosTraslado list, declare SqlDataReader DReader inside the try block. The catch writes "Error." plus the exception message into ErrorC or ErrorI and returns whatever list was built so far. Because DReader is scoped to the try, the catch cannot reach it, so an exception thrown while reading leaves the reader open. A reader left open probably ties up the connection and blocks other commands on it until it is collected.

The smallest fix is to move the declaration just above the try, still initialised to null, and in each catch close it if it is not null. The null check matters because the exception can come before ExecuteReader returns, for example when building the command or opening the connection. I considered a using block or a finally clause. I am leaving the success path's reader handling alone and only closing the reader on the error path, so I don't restructure the long SQL-building bodies. A test should force a failure mid-read in each method and check that the connection can run another query afterward, and that the error text and the partial list come back as before.